A worker thread that waits for the next frame is released one frame too late. Asked to wait one frame starting on frame 10, it stays blocked until frame 12. It should return once the requested number of frames has begun, so at frame 11. It should still never return while Unity is inactive.

Right now the wait loop sleeps first. After that it keeps sleeping while Unity is inactive or while startFrame + waitFrames is not strictly less than MainThreadDispatcher.currentFrame. Because of the strict comparison, a wait of one frame from frame 10 only ends when the counter reaches 12, which is two frames. The comment even records this off-by-one as the intended behaviour. The fix is to compare with less-than-or-equal, so the loop ends as soon as currentFrame reaches startFrame + waitFrames.

I am not subtracting one from waitFrames instead, because that would make a wait of zero frames negative and obscure the meaning. With waitFrames 0, the new condition holds at once apart from the initial sleep. The check on UnityActivityWatchdog.CheckUnityActive stays as it is, and the comment must be rewritten to match. A test should start a worker waiting one frame and confirm it stays blocked until a single pumped frame, then is released. It should also confirm that zero frames returns promptly and that the main thread is never put to sleep.